When a build manifest marks a file as deleted and that file is already missing from the target directory, the patcher downloads it again as if it were a new file. Each run can bring back files the build has removed, and it wastes bandwidth fetching content that should not exist. A deleted entry should mean "make sure it is absent": remove it if it is present, and otherwise do nothing. The patcher also has to keep building now that the manifest's file sizes and chunk offsets are carried as unsigned values.

The per-file loop is an if/else-if chain. A path that resolves outside the target directory is logged and skipped. Next comes a branch guarded by `file.IsDeleted && FileReference.Exists(fileRef)`, then `!FileReference.Exists(fileRef)`, which handles a file that is not on disk yet. After that comes the branch that reads the existing file, hashes it with SHA1 and decides between patching it in place and reallocating it.

The bug comes from that combined guard. A deleted entry whose file is already gone fails the first condition and falls through to the "does not exist" branch. That branch treats it as a brand-new file and fetches it. So a file the build removed comes back, and deleting it by hand does not help, because the next run restores it.

I want `IsDeleted` alone to claim the entry, with the existence check nested inside it. If the file is present, it is logged and removed through `DeleteFileRefChecked` as before. If it is absent, nothing happens. I considered adding `!file.IsDeleted` to the missing-file branch instead. That would work, but the deleted-file rule would then be split across two conditions, and the next branch added to the chain could reintroduce the same fall-through. Letting deletion own the whole case keeps every later branch limited to live files. I'll add a short comment saying why an already-absent deleted file must not be downloaded.

The other edits are type fallout. The manifest's `FileSize` and chunk `Offset` are now unsigned, probably `ulong`, judging by the casts the compiler needs. `Stream.Seek` and `SetLength` take `long`, so the offset and size need explicit casts at each seek in the check path, the patch path and the full-download path, and at the pre-allocation. The reallocate test compares a byte array's length against `FileSize`, so the length is cast to `ulong` for that comparison. Each cast assumes values fit in a signed 64-bit range, which any real file size and offset does. The log lines that print `chunk.Offset + chunk.Length` should still compile, but I should check that the addition still means what it did once one side is unsigned. Other code that reads these fields probably needs the same treatment and needs a look.

A test should set up a manifest with a deleted entry whose file is missing. It should assert that nothing is downloaded or created and that no request is made for its chunks. A deleted entry whose file exists should still be removed. A normal missing file should still be downloaded in full, so the missing-file branch keeps working for non-deleted entries. A size-mismatch case would confirm that the unsigned comparison still triggers reallocation.